The thread pool's workers can't yet be driven by the pool from outside. The pool cannot set how long an idle worker waits for work before it ends. It cannot wake a worker to take the pool's pending assignments. It also cannot hand a worker a job for that worker's own pipeline. Without these, the pool cannot queue callbacks by pipeline. Jobs that share a pipeline must run one at a time and in order, while other jobs go to whichever worker is free. The worker should accept these requests and wake promptly when given work.

The worker already has what it needs to run pipeline jobs. Its loop takes assignments from m_pExclusiveQueue under m_pCriticalSection and keeps taking them while m_bAlive until the queue is empty. That is what keeps a pipeline's jobs serial and ordered. There is a GetLifeSpan but no setter. Nothing public puts an assignment into m_pExclusiveQueue, clears m_bPassive, or signals m_evLock, so the pool has no way to feed or wake a worker.

I want three small public entry points, each starting with the usual m_clear_err0 check. SetLifeSpan stores m_nLifeSpan; per its summary it applies to a worker with no pipeline. AssignPending clears m_bPassive under the lock, then sets m_evLock. AssignExclusive inserts into m_pExclusiveQueue and clears m_bPassive inside the same lock section, then sets the event. Doing the insert under the lock the loop uses for Get keeps the queue consistent between the two threads. Setting the event after unlocking means a woken worker doesn't immediately block on the lock. I prefer these methods over letting the pool touch the worker's fields directly, because this keeps the locking rules inside the worker.

The queue's Get probably returns a more general type than gtAssignment, so both places that read m_pCurrentAssignment from it need an explicit cast. I still need to check what happens when AssignExclusive reaches a worker that is already ending, since the assignment could be left unrun. A test should confirm three things. Jobs of one pipeline run one at a time in enqueue order. AssignPending wakes a passive worker. An idle worker with no pipeline ends after the configured life span.